The create-table popup has two table-kind toggles, tgVip and tgThuong, but they behave independently. Both can be on, or both off, at once, and their labels do not say "Bem" and "Xu". Players should pick exactly one kind by switching between them, and the choice should be clearly labelled.

Right now the scene setup finds popup_create_table and assigns it to lg.popup_create_table. It wires btnCreateTable to show the popup and btnCloseCreateTable to hide it, then starts the popup hidden. Nothing touches the tgVip and tgThuong toggles on create_table_popup, so those fields are probably never filled. The toggles act as two free checkboxes, and whatever label text the prefab carries is what shows. Unity already has the right tool for this: a ToggleGroup. I add one to the popup's gameObject and assign it as the group for both toggles. That gives mutual exclusion without hand-written listeners that flip the other toggle and could feed back into each other. While I'm there I fill the two fields using the same Child lookup as the other controls. I also set each toggle's "label" Text to "Bem" and "Xu", so the meaning doesn't depend on the prefab.

The test should open the popup and switch tgThuong on, then check that the screen reports "tgVip [toggle off]". After that it switches tgVip back on and goes on with typing the name and password and submitting. Submit has to still reach Game_Xocdia_V2 with Bem selected. It's probably worth checking whether create_table_popup reads these toggles when it submits, and whether the group allows both to be off.